The two helpers that convert UTC to Greek local time each store the converted value in a temporary named easternTime and then return it on the next line. It is a needless step, and the name suggests a US Eastern zone. The wanted outcome is that both helpers return the converted value directly, with their behaviour unchanged.

Two methods in the namespace selvoMex convert to Greek time. One takes DateTime.UtcNow, and the other, toGreeceTime, takes a utcTime argument. Both look up "Europe/Athens" with TimeZoneInfo.FindSystemTimeZoneById, convert with ConvertTimeFromUtc, assign the result to a local called easternTime, and return that local. The local adds nothing, and its name points at a zone the code does not use. Returning the ConvertTimeFromUtc result directly is the smallest fix. It removes the odd name without changing what either method returns.

The zone variable is also called easternZone, and renaming it would be a natural next step. I leave it as it is for now to keep the edit narrow. Other behaviour also stays exactly as it is: the zone-id lookup (which may depend on the platform's time zone data), and ConvertTimeFromUtc's handling of a utcTime whose Kind is Local. Nothing outside these two methods needs to change. A test could pin toGreeceTime on fixed UTC instants, one in winter and one in summer, and check the offsets expected for Athens.